The match code for the Block Party game is hard to trust when read. The on-screen timer keeps minutes in a variable called seconds and seconds in one called minutes, with a comment apologising for it. The 30-second endgame window is a bare number repeated in the scoring check. A comment about when the running flag resets also seems out of date. The display, scoring and timing should stay exactly as they are today.

In the GUI code the timer takes matchTime plus two frames. It floors time / 60 into a variable named seconds and time % 60 into one named minutes, then formats "{0}:{1:D2}". The output is right, so 95 shows 1:35, but only because the swapped names cancel out. I'll rename them to match what they hold, keep the argument order, and cut the comment down to the example. The printed text must not change. The TotallyTubular timer already uses timeMinutes and timeSeconds the plain way, so the two scripts will read alike.

The endgame check compares matchTime against a literal 30, and the comment above it says the endgame is the last 30 seconds. I'll compare against a named endgameDuration so the window is stated once. It has to be declared with the value 30, or the flags would turn on at a different moment and scoring would change. I still need to check whether any other 30 in this class means the same window. I can't tell that from this spot.

The wasRunning comment says the sticky flag is cleared only by a switch. From the new wording, a warp should also reset it, so I'll say so, but I still need to find the reset code and confirm that warping really clears it.

A test should pin down the timer text at a few values such as 95, 65 and 59.99, and check that redFlag and blueFlag switch on just below 30 seconds and not at 30.